A window page can be closed through its navigation window service, but nothing lets code navigate a named Frame inside the page. Callers, such as view models, need to reach a page's navigation region by name and show content with a view model in it. They must also be able to show a dialog whose owner is set by their own callback.

Today the page class only hands out its NavigationWindowService, and the window service created when the page is shown knows only the Window. It can close the window but has no path back to the page's frames. I add a virtual hook, ConfigureRegions, that a page overrides to return its named Frames. I call it lazily the first time a region is looked up, not in the constructor, because the frames probably do not exist until the page's content is built. A null return becomes an empty dictionary so it is not asked again. Lookups return null for a null name, an unknown name or a null frame, which matches the interface doc.

The window service now takes the page and forwards region lookups to it. The lookup stays internal, so outside the assembly access goes only through INavigationWindowService. CreateWindow takes an owner callback, which lets a new ShowDialogWindow overload set the owner freely. Tests should check that ConfigureRegions runs once and that an unknown name gives null.